In the plant-results form, the transport, lighting and ventilation tables mix two different quantities in column 5. The monthly rows show Eta × 100, while the yearly total row (at least for transport) shows QRtot × 100. There is even a comment that points this out. Because of this, a user reading the column sees a yearly figure that does not summarise the monthly figures above it. All three tables should show one consistent quantity in column 5 for every month and for the year, so the column reads as a single series.

Today each of the three sections of FrmRisImp fills rows cont - 1 from the per-month arrays of its plant object: Prog.edif.impTrasp, impIll and impVent. Cells 0 to 4 hold energies, and cell 4 is QpRen plus QpNren. Cell 5 is filled with Eta(cont) × 100 and formatted "0.0". For transport, row 12 cell 5 is filled with QRtot × 100. The comment above that line admits the yearly cell reads QRtot while the monthly cells read Eta. So the column header can only match one of the two, and the total row is not the aggregate of the rows above it.

The cause is the wrong monthly field, not the wrong total. QRtot is the yearly value of the QR series, so the monthly cells should read QR(cont). The alternative would be to change the total to some yearly Eta. I reject that because cells 0 to 4 already follow the pattern of monthly field plus its Tot counterpart (QpRen/QpRenTot, QpNren/QpNrenTot). QR/QRtot fits that pattern, and an Eta total may not even exist on these classes. QR is probably the renewable share, going by the neighbouring QpRen and QpNren columns, but I only rely on its pairing with QRtot.

I change the monthly cell 5 expression in all three sections to QR(cont) × 100. I keep the × 100 scaling and the "0.0" format, and the existing percentage comment stays accurate. I drop the comment about the mismatch because it would no longer be true. For lighting and ventilation, the row 12 cell 5 assignment falls outside the part I'm editing. I still need to confirm it also reads QRtot, or the mismatch just moves. I also need to confirm that impIll and impVent expose a monthly QR array with the same 1-based indexing as Eta. The loop writes month cont into row cont - 1, so QR must have valid entries for every index the loop visits. Other result forms are being aligned to the correct field names too, so I should make sure no other section of this form still reads Eta for this column.

On edge cases: QR might be left unset for months with no demand. It would then display 0.0, which is the right result for a share with nothing to share. A NaN coming from a zero-division in the calculation would show up as text, so it is worth checking how QR is computed when QpRen plus QpNren is zero.

A test should fill each of the three plant objects with distinct QR and Eta monthly values. It should then assert that column 5 of each monthly row equals QR(m) × 100 formatted "0.0", and not the Eta value. It should also assert that row 12 cell 5 equals QRtot × 100 in all three tables.